Each output's tab has controls for the function message (message ID 0x00): soft-start step, mode, loss-of-communication behaviour, motor braking, LOC and power-on flags, PWM steps, LSC input and response. The handlers for these controls expect per-output message state and an update step that does not exist, so the form does not build. Even where it did, nothing showed the resulting bytes. Each of the twelve outputs should show its eight function-message bytes as hex, both on its own tab and on the Messages tab, and the display should stay current as the controls change.

The handlers in this file, such as the one ending in a call to updateMessage11(), already write into per-output state and then ask for the message to be refreshed. The arrays they write to and the refresh methods they call are not defined anywhere. Elsewhere, GenMessage is being written to call updateMessage1 through updateMessage12 in one go. So the missing piece is the state plus twelve refresh entry points that turn the state into text.

I'm keeping the state split the way the handlers already use it. Each output gets a six-slot array for bytes 1 to 6: the message ID 0x00, the output number counted from 0, the soft-start step, the mode, the loss-of-communication behaviour and a trailing 0. So Message1 starts with 0x00, 0 and Message12 starts with 0x00, 11. Byte 7 is built from several fields, so it gets its own four-slot array: motor braking, LOC, power-on and PWM steps. Byte 8 gets a three-slot array holding the LSC input and the response. Separate arrays keep the handlers simple, because each one sets a single slot and leaves the bit packing to the display step.

The command side of the form keeps a one-line updateCommandN wrapper per channel around a single writeCommand. I don't want twelve copies of the formatting and bit packing, since a fix would then have to be made twelve times. Instead, each updateMessageN stays as a one-line wrapper, because the handlers and GenMessage call those names. Each wrapper passes its three arrays and two labels to a single writeMessage. writeMessage prints bytes 1 to 6 as "0x" plus two hex digits, each followed by a space. It packs byte 7 as braking in bit 7, LOC in bit 6, power-on in bit 5 and the PWM steps ORed into the low bits. It packs byte 8 from byte8[0] shifted into bit 4, ORed with byte8[2]. The same string goes to the tab label (Byte01OutputLabel and so on) and to the Messages tab label (MPB01 and so on), so the two views cannot drift apart.

On edge cases: nothing is masked. A PWM value wider than five bits would run into the flag bits, and any slot above 255 would print more than two hex digits. I'll look at the controls that feed byte7[3] and the byte-8 slots to confirm their ranges fit. I also want to check which byte-8 slot each handler writes the LSC input and response into, and make sure both end up in the packed byte. Before the form loads, every slot other than the output number is zero, so the first refresh shows an all-zero message apart from the output number.

Some wiring has to change alongside this. initialiseStrings and the new checker flags feed GenMessage and GenMessage12. GenMessage ignores its flag and simply rebuilds all twelve messages. The command-side arrays and the updateCommandN methods come in the same way for the channel bytes. The form's constructor and load handler are leaving the file that held the empty stubs, so I still need to check that they exist exactly once somewhere and that load triggers an initial refresh.

A test should fix the default text for output 1 as "0x00 0x00 0x00 0x00 0x00 0x00 0x00 0x00", and check that output 12's second byte reads 0x0B. Setting braking, LOC and power-on one at a time should give 0x80, 0x40 and 0x20 in byte 7, with PWM steps landing in the low bits. In byte 8, the first slot should show up as 0x10 and the third in the low bits. For each case, the tab label and the Messages label should hold identical text.